The generated test world has no low overhead surface to exercise player movement under a ceiling, such as a jump hitting something above. Separately, the Outer Sanctum field map's networked behaviour probably cannot spawn or sync, which breaks tests of creep spawning and clearing there. Both should work.

The scene builder already makes a water trigger box and interactables like the Bread item in this map, but there is nothing solid above head height. With movement tests now tuning `_baseGravityMultiplier` and `dashSpeed` on `PlayerMove`, I want a plain overhead collider on the "Ground" layer. Putting it on that layer should make the character's ground and ceiling checks treat it as real terrain rather than ignoring it. I will place a 6×1×6 `BoxCollider` at (-10, 7, -10), away from the spawn area and the bread at (0, 0.5, -6), so it only matters to tests that walk under it. A test should pin down that a jump beneath it is stopped and the player lands back on the ground.

In `BuildOuterSanctum`, the map object gets a `FieldZoneInstance`, and creep spawning is networked. `CreepSpawner` now calls `NetworkServer.UnSpawn` on its creeps. Mirror probably needs a `NetworkIdentity` on the same object as `FieldZoneInstance` for it to work as a networked behaviour, so I add one before that component is added. I still need to check whether `FieldZoneInstance` really derives from NetworkBehaviour. Tests should confirm the zone spawns creeps and clears them without errors.